If the ACT Console is closed with its window's close button, running the "View ACT Console" GUI command again fails, and the console cannot be brought back. The console should reopen normally after being closed from its window, just as it did the first time.

When the console's dialog is closed, the UI container's dispose path sets _isDisposed and unregisters its WS service if it has one. The renderer still holds the container under its name, though. A second "View ACT Console" probably finds that stale, disposed entry instead of creating a fresh console, and the command fails. The fix belongs in dispose: once the window is gone, it calls Renderer.RemoveContainer(this) so that the name is free again. Patching the view command to detect disposed containers would only fix this one caller. Removing the entry at the point of disposal keeps the renderer's registry consistent for every container. I still need to check that RemoveContainer tolerates a container that was already removed or hidden.

The test opens the console and fetches it through renderer.GetContainer("ACTConsole"). It then closes the private _dialog through reflection, because that is what the close button does. It runs the command again and asserts a zero exit code, with the output as the failure message. Finally it hides the new console so that later tests start clean.